The scripted driver has no way to change a slider or pick a popup-list entry. Tests that need this reach into panel internals to set the value, then fire the change handler by hand. I want a single script command that sets a slider's value or selects a popup entry by number, so tests act the way a user does.

Right now the command loop understands click, type, key, wait, show and quit. The only way to move a slider is to grab the panel object in test code and assign to it directly. The option test does this with m_sliderBGM, then clicks OnChangeSliderBGM itself. That skips whatever the UI would normally fire, so the test proves less than it seems to.

I'll add a set command. It looks up the object with FindObject and checks for a UISlider or a UIPopupList. For a slider, the value is parsed as a float with the invariant culture, so "0.4" works whatever the host locale is. For a popup list, the value is parsed as an integer index. The list must be enabled and the index must fall in the range 0 to items.Count minus 1. The entry at that index is then assigned to list.value. Indexing suits entries whose text is localized. Anything that doesn't match prints a usage line, and the general help text gains the new command.

Assigning value probably only triggers the change handler if the slider's events are wired. So the Scenes event table needs entries for ILSPanelOption's BGM and effect sliders. The test should then run "set m_sliderBGM 0.4" and check that Option.inl starts with "0,40,".